When the stat panel fades or transitions in, the highlighted stat loses its selected colour and shows in the normal colour like every other stat. The highlight should keep its selected colour throughout the fade, so the player can still see which value is selected during the animation.

At setup, when the hilight index is in range, the stat at that index gets Colors.Selected. The per-frame transition update then loops over every entry in stats and sets s.Color = normColor * t2. That overwrites the selected colour on the first frame, so the highlight is lost for the whole animation and afterwards. The update needs to know which Text is highlighted. I'll store it in a field at setup: the highlighted Text when the index passes the same bounds check, otherwise null. Each frame the loop then chooses Colors.Selected or normColor for that entry before scaling by t2. I prefer keeping the Text reference to storing the index again, because the loop is a foreach over stats and comparing references there is easy.

Edge cases: with an out-of-range hilight such as -1 the field is null, so every stat uses normColor and behaves as before. Scaling Colors.Selected by t2 makes the highlight fade along with the others. It also scales alpha, which I assume is the intent, since it matches how normColor is treated. A test should run a transition with a valid hilight and check that this stat's colour equals Colors.Selected * t2 while the others equal normColor * t2. It should also check that with -1 no stat uses the selected colour.